The test suite has no coverage of exporting a chart product to BSB. A user exports a chart from its page layout through the export wizard, picks BSB on the format page, accepts the BSB options page's resolution and finishes. They expect a .kap chart file in the configured output folder, with a header that names the chart from its nautical metadata (title, number, panel scale, edition). They also expect the product's zip to be checked in as the next edition. An end-to-end test should exercise this whole workflow so regressions in the wizard, the format registration or the writer are caught.

The test class already covers exporting cells to S-57. It builds a nautical store, a product library and an application, then checks the cell's features, the zip's versions and the UPDN in the metadata. Nothing exercises the chart path, where a product with a page layout is exported as a raster chart. The BSB format is a separate export class. It puts itself into the host's export-formats component category through a ComRegisterFunction, and it reads the product's nautical metadata when it writes its header. I want a test that drives the real ExportWizard and not only the writer, because the wizard does more than write. It chooses the format, shows the options page and bumps the edition.

The setup needs more than the S-57 tests use. The product must be a chart class with a related panel instance, made with the ClusterBTestSupport helpers. The map document and the panel's database zip have to exist as CKB files related to their PCat entries and checked out, as they would be while a chart is being made. The focus map instance is set to the panel, and the document's active view is switched to the PageLayout. That is why I need to reference ArcMapUI and Carto. The metadata carries a chart title, a panel title and the panel scale 50000, with EDTN 1 and UPDN 0. The export output path goes into the property manager.

Registration is the awkward part. RegisterFunction is static and non-public, so I call it through reflection instead of copying its category GUID into the test. That way the test breaks if the class stops registering itself. The BSB options page is added to ExportOptionsDialog.ExportPropertiesPagesCategory directly through the CategoryManager.

Driving the format page means calling its private handlers, which a small reflective Invoke helper does. I click btnAdd, begin an edit on the first cell and build a combo box editing control. The control is filled with the column's items and set to "BSB", then passed to oCombo_SelectedValueChanged. I also write the grid cell value and fire the content-click on column 2. This mirrors what the page sees from a real combo without relying on the grid creating an editing control in a hidden run. I run everything inside NauticalStore.Run so any dialogs are captured, and I report them in assertion messages. I also check that Initialize succeeded before going further.

For the result I read the .kap header up to the 0x1A terminator as ASCII. I assert four things: the BSB line starts with NA=Harbour approaches and NU=Chart 100, DU=254 appears, KNP/SC=50000 comes from the panel scale, and CED/SE=2 is there. The SE value of 2 only holds if the edition is bumped before the writer reads the metadata, so the test pins that ordering down too. The 254 presumably comes from the options page's default resolution rather than the class's own default of 300. That needs a look, but the assertion is what shows the options page's value actually reached the exporter.

Finally I look up the product's "Chart 100.zip" among its file relationships. I assert it has version 2.0, and that the latest metadata's EDTN is 2. Then I dispose the wizard.